The unified blotter base file puts its using directives inside the namespace block. Other files across the view models are moving to the same layout, so this file is now out of step. Its usings belong above the namespace declaration, with no change in behaviour.

Right now the file opens the namespace Platform.ViewModels.ViewModels.Execution.Unified and declares its usings inside it. The usings are System, System.Reactive.Linq, DynamicData, Platform.Shared.Messages, Platform.Shared.Settings, Platform.ViewModels.ViewModels.Base, ReactiveUI and ReactiveUI.Fody.Helpers. Other view models, such as the Level2, chart, locate orders and crypto time and sales ones, are being moved to usings at file top. Left alone, this file would be the odd one out, and a style rule would probably flag it.

I am moving the same directives, in the same order and with the same blank-line groups, above the namespace. I am not adding, removing or reordering any of them. The namespace body, the summary comment and the class stay as they are.

There is one risk to check. A using inside a namespace resolves names relative to that namespace. Once the usings move outside, Platform.Shared.* could in principle bind to something else, but these are fully qualified names, so that should not happen. A clean build with no new warnings is enough to confirm it, and no behavioural test is needed.